Reading a MAT file variable by name leaks native memory. Each call to read a double scalar or a double vector loads the variable through libmatio and copies its values into a managed array. The native variable libmatio allocated is never released. For a server that reads large simulation result files many times, the native heap grows by roughly the size of the variable on every read. Repeated reads of the same variable should leave native memory use flat. The returned values and the existing success and failure behaviour must stay the same.

Right now GetMatvar gets a matvar_t* from libmatio and copies the struct by value into its out parameter. The comment there already says that the copy's dims and data still point into library memory and that the pointer is never freed. The scalar and vector readers then pass that copy to GetDoubleScalarMatVar or GetDoubleVectorMatVar, which copy the numbers into a managed array. Their finally blocks only call CloseMatFile. Once the copy is made, the original pointer is gone. Nothing can call Mat_VarFree on it, so every read leaks the struct plus its dims and data buffers.

A by-value copy cannot be freed correctly, so freeing has to happen in the callers, after the data has been copied out. I'll change GetMatvar's out parameter to matvar_t* and hand back the pointer unchanged. I don't want to free inside GetMatvar, because the callers still need the data behind it. Both readers will declare the pointer as null before the try block, dereference it when calling the conversion helpers, and call Mat_VarFree in finally before CloseMatFile. Mat_VarFree ignores null, so the paths where opening fails, where GetMatvar returns false, or where it throws for a missing variable all stay correct without extra checks. The free also comes before closing the file, so libmatio's cleanup order is kept.

GetMatvar is public, so changing its signature breaks any other caller. I still need to search the project for other uses and make each one free what it receives. The conversion helpers must copy everything out and keep no reference to native memory. The existing comment says they copy, but I should confirm it for both.

The test should write a large double vector, around half a million samples, and read it once to warm up. It then samples the native heap through mallinfo2, using uordblks plus hblkhd, and reads the vector ten more times. The assertion is that the heap grew by less than one variable's worth, about 8 MB. Without the fix, ten reads would grow it by roughly ten times that.